When a signal generator is generated and loaded onto a device, the RTT tool command line passes the device-name option as a bare description with no actual device name after it, so the tool does not know which device to target. The command should include the device name, and a test should cover it.

Today the adapter builds the RTT tool arguments in two different ways. For the input file it appends the option description followed by the quoted output file name. For the device name and the load type it appends only the descriptions from RTTController.Instance.GetParameterDescription. So the option for RttToolParameter.DeviceName arrives with no value, and the tool probably reads the load-type option in its place. The fix is to append the quoted device string right after the DeviceName description, in the same style as the input file. That handles names containing spaces. I leave the load-type argument alone, because I can't tell from here whether it is supposed to carry a value.

In the generate test I want to pin down the exact argument text. The command line appears to be written to standard output, so I redirect Console.Out to a StringWriter around Ctl.Generate(g) and restore the original writer right after the call. Then I assert that the captured output contains --device "Dev", with the device name in quotes. The existing checks on the .bcg and .py files stay as they are.